Loading a HEX file whose data is near 64 KB fails: the converted update, with its four extra bytes per 64-byte block, no longer fits. Any image whose addresses stay within the 16-bit range should convert and report the correct update size.

Today the converter writes frames into a fixed 65535-byte `updatebinary`. It tracks the end of the frames in a `ushort eof`. The writer that turns frames into hex text walks them with a `ushort` index. Each 64 bytes of data grows to a 68-byte frame. So 64000 bytes of data, still addressable with the `ushort offset`, need more than 64 KB of output. That overruns the buffer, and it would wrap both `eof` and the loop index. I size the buffer from the input as `(binarydata.Length / 64 + 1) * 68`, and widen `eof` and the writer's index to `int`. I leave `offset` alone, because the input itself stays inside the 16-bit range.

The test writes 4000 sixteen-byte records at consecutive addresses, which gives 64000 bytes. It runs the hex menu path and pins the exact info text: "File Size: 64000" and "Update Size: 68068", which is 1001 frames of 68 bytes. A wrong size or an exception would fail it.